Several lookup helpers in this data-access class misbehave. The grid search helper accepts an ordering argument but the results never come back ordered by it. The combo lists that add a "NO ASIGNADO" row and set a sort on "Codigo" return rows in insertion order instead of sorted order. The timbrado lookup only works if callers wrap the IP in quotes themselves. Several helpers also leave their database connection open after returning. Repeated calls during a session should keep working, and the lists and grids should come back ordered as requested.

The grid query builder takes `groupby`, `having` and `ordenby`. It appends GROUP BY and HAVING when they are non-blank, but it never uses `ordenby`, so any ordering a caller asks for is dropped. The fix is to append " ORDER BY " plus `ordenby` under the same non-blank check, placed after HAVING, which matches SQL clause order. That same method opens `cnn`, fills a table through a `SqlDataAdapter`, and only catches exceptions. Nothing closes the connection, so every grid search leaves it open.

The combo builders all follow one pattern. They add a row with `Codigo` "0", set `dt.DefaultView.Sort = "Codigo"`, then do `dt = dt.DefaultView.Table.Copy()`. `DefaultView.Table` is just the underlying table, so the copy ignores the view's sort and "NO ASIGNADO" stays last. `DefaultView.ToTable()` materialises the view with its sort applied. I considered sorting in SQL with a UNION for the zero row, but that would mean rewriting every query. A one-word change per builder keeps each builder's query untouched. There are several copies of this pattern and I want all of them changed, not just one.

Connection lifetime is the broader problem. The method that returns `Convert.ToString(0)` has an empty `finally`. The timbrado lookup has one too, and the grid method has none at all, so they get `ser.Cerrar(ref cnn)` in a `finally` block. That way the connection closes on the exception path as well, because the catch blocks only show a `MsgBox`. `MotivoEmision` opens, fills and returns without closing. I'll close the connection before the return there. It has no try block, so an exception from `Fill` would still leave it open. That is worth a later look, but adding the close covers the normal path. The system-date reader is trickier. It returns an open `SqlDataReader` on `cnnfecha`, so I can't close the connection inside the method. Opening the reader with `CommandBehavior.CloseConnection` ties the connection's lifetime to the reader. Callers still need to close or dispose the reader, and I should check that they do.

The timbrado lookup builds its WHERE clause by concatenating `codigo_empresa`, `codSucursal`, `codComprobante` and `ipMaq` directly. Because IP is a text column, callers have had to pass the IP already wrapped in single quotes. I'll switch to named parameters `@empresa`, `@sucursal`, `@comprobante` and `@ip` with `AddWithValue`, and pass an empty string for any null argument, since `AddWithValue` with a null value would fail at execution. The contract changes: callers now pass the bare IP. The test that passes `"'CAJA2'"` must become `"CAJA2"`, and I need to search the project for other callers that pre-quote and fix them too. Otherwise they would silently match nothing and get the default value back.

Elsewhere in the project, `ExecuteScalar` gains a params `SqlParameter[]` so `VerificarComprobante` can pass its code the same way. A lookup there gets its own closing `finally`. The timestamp in `Insertar` is formatted with `formato` before being parsed with it, so it no longer depends on the thread culture.

For tests, I want to call `MotivoEmision` several times in a row and check each call still returns the single DEVOLUCION row. I want to call `CargarBuscadorGrilla_Dig` more than once and check the results stay identical, since that catches a connection left open between calls. The combo tests should check row content, and ideally also that the "0" row comes first. The timbrado test should pass the plain IP and still get 222. A test that runs `Insertar` under an en-US culture covers the date change.